The SDK singleton accessor is spelled `SDKTool.Instainnce`, and every analytics and rewarded-ad call site repeats that misspelling. These call sites include the result dialog, the diamonds prompt, the skin ad panel, the turntable, the main layer, the shop, and the upgrade and speed-up dialogs. The name is easy to mistype, hard to search for, and confusing for anyone new to the code. The accessor should be `SDKTool.Instance`, matching the `Instance` convention that `AppData` and `MonoSingleton<T>` already use. All callers should switch to that name, and the ad and statistics behaviour must stay exactly the same.

Every call into the SDK goes through `SDKTool.Instainnce`. This covers `UMStatistics` with its event ids and labels, `UMStartLevel`, and `ShowAd` with a video type, a placement id and a callback. The rest of the project reaches its singletons through `Instance`, as in `AppData.Instance` and `MonoSingleton<UIMgr>.Instance`. That makes the SDK accessor the odd one out. The cause is simply the misspelled member name on `SDKTool`. Nothing about the behaviour is wrong.

I'm renaming the member on `SDKTool` itself and updating every caller in the same pass. In this file that covers the revive-ad path in the `playAd` branch, the pass statistic, the level-start call, the "DoubleBtn" triple reward and the "AdPlayerBtn" ad. The same rename goes into GetDiamonds, AdPlayer, Turntable, MainLayer, TankShopItem, UpgradeDlg, QuickenDlg and probably a few more files. One alternative is to keep `Instainnce` as a forwarding alias beside the new name. That would prolong the confusion, and since every caller lives in this project, a clean rename is simpler. If anything outside the project, such as a native bridge or a reflection or string lookup, refers to the old member name, it would need a look. I'd expect none.

Nothing else changes. The event ids, the Chinese labels, the placement strings like "400014", "400015" and "400016", and the callbacks all stay as they are. Each call site keeps its existing order of statistics call and `ShowAd`. The main edge case is a leftover reference to `Instainnce`, which the compiler will catch once the old member is gone. So the test is a clean build followed by a smoke check. Triggering the revive, triple-reward and ad-player buttons should still log the same statistics and run the same ad callbacks as before.